Two problems in this view model. Tapping the blog shortcut with no signed-in user crashes: a null user is sent to the authenticated branch, which reads the user's token. For a signed-in user, the token and email are pasted raw into the query, so characters like '+' or '&' break the sign-in link. The blog should open for no user just as it does for a guest, and signed-in users should get a correct link. Also, the random program image can never be the last program in the list. It should be able to pick any program.

Today NavigateToBlog tests `User != null && User.IsGuest` to choose the plain BlogAddress. A null user therefore falls into the else branch and dereferences `Settings.Current.User.Token`. I am inverting the test to `User == null || User.IsGuest`, so a missing user and a guest both get the plain blog. The same guard pattern sits in the menu handler's blog and propose-a-recipe cases, so I am changing those together and keeping the behaviour the same across the app. I also see a similar `!= null && IsGuest` check on a program's MoreInfo link, which probably needs a look too.

For the signed-in branch, I am wrapping the token and the email in Uri.EscapeDataString instead of building the query some other way. That keeps the URL shape identical and only fixes how the values are encoded. Fixed parts like `&redirect=home` stay literal. The signed-in branch now always has a non-null user, though EscapeDataString would still throw if Token or Email were null. I am assuming a signed-in user always has both.

The image pick calls `rnd.Next(Programs.Count - 1)`. Next's upper bound is exclusive, so the last program is never chosen. Passing Count instead covers every index, including a single-program list, which gives Next(1) and so 0. An empty list still throws, now on indexing, where today Next(-1) throws first.

Tests should check three things: no user opens BlogAddress, a guest opens BlogAddress, and an email containing '+' arrives escaped in the query.